The ICC profile export test can't tell whether the result gamma is really read from the calibration run. The helper that runs the fast gamma calibration always uses 32 steps and gamma 2.2. With those values, target and result print the same at one decimal. Tests need to pick the step count and target gamma so a run can end visibly short of its target.

Right now FastGamma builds its IDGGammCorrectionCM5Arguments with Steps fixed at 32 and RGBGamma fixed at 2.2. It then sets IsFastAlgo on the monitor's calibration object and runs the GammaCalibration worker. With those settings the simulated panel lands within 0.01 of its target gamma. The import model shows gamma to one decimal, so target and result read the same. A profile that wrongly copied the target into the result field would still pass. The test needs a run that falls short: 8 steps aiming at 2.6.

I'll add optional steps and rgbGamma parameters with defaults of 32 and 2.2, and pass them straight into the arguments. Existing callers keep their behaviour without any edits. The alternative, a second helper or arguments built inside the test, would repeat the monitor setup and the Run wiring. The ICC test then compares the step count "8" and the target gamma 2.6. It checks the result against the run's AverageGamma, asserts that target and result differ, and takes the white-balance values from AutoResultCT and AutoResultY.